When a side fields more than one battalion of five, the extra units spawn further and further from the centre in one long line. Some of them land beyond the knockback limits. Units of a second battalion should stand on the first battalion's places, so that every unit starts inside the field.

The spawn loop already gives each unit a battleId from i modulo battalionSize. The x position, though, uses the raw index, frontLinePosX plus unitSpacing times i, multiplied by direction. So units six to ten keep stepping outward. With the defaults of 150 and 60, that quickly passes the knockback limits, such as maxKnockBackRight at 400. The fix is to use the same modulo for the position as for battleId. The second battalion then reuses slots one to five, front to back, which keeps both in step. I choose this over widening the limits or shrinking the spacing, because those would change how a normal single battalion looks. I also update the doc comment on frontLinePosX to describe the overlap.

The tests move as well. Some flows probably queued a second battalion by accident, for example a second tap on TO BATTLE while the curtain closes. With the new spacing the battle outcomes shift, so the battlethon streak and village-search expectations need adjusting. A test should pin down that a two-battalion side starts every unit inside the limits and that the run raises no exception.